When the device refuses PC-FAX receive-off with ERROR1 on a LAN connection, the job should switch to turning receive on and go on polling. Today it stops before reaching the receive-start stage. The caller should then see the WaitBRFAXSTART state with code 4003, and never code 4004.

Right now the polling loop stores `modem.DataReceive()` in `goOn`, calls `Raise()`, and breaks when `goOn` is false or `cancel` is set. It also calls `Raise()` a second time when `ErrorMessage` is "START". A refused receive-off probably makes the modem jump toward receive-start, but `DataReceive` returns false on that pass. The loop then ends before the next pass can reach WaitBRFAXSTART. I want a false return to end only the current pass, with its message raised. The caller then decides with `CancelStart` whether the job ends. So I drop the `goOn` check, and the loop stops only on `cancel` or `connectError`. I also drop the extra "START" raise, since the caller now controls the flow.

I need to check that device silence (2006) still ends the job once the return value is ignored. It probably does so through `cancel` or the connection-error path, but I have to confirm that. The class summary should also say what stops the job. The test drives "AT+BRFAXRECEIVEOFF=ERROR1" over LAN. It expects the WaitBRFAXSTART state with code 4003 within 30000 ms, and no message ending in "_4004".